The Week445 and Month445 helpers give wrong results. With a week start of Monday in 2024, where January 1 is itself a Monday, the first days of January come out as week 0 rather than week 1, and other years and start days drift by a day. Week numbers should count from 1, with week 1 beginning on January 1 and each new week beginning on the chosen start day. For 2024 with Monday, the 1st and 7th should be week 1 and the 8th and 14th week 2. The 4-4-5 month should move on at the right days too. Reports built on fiscal weeks depend on this.

Both helpers look up the start day through DayToOffset, which numbers Monday as 1 and Sunday as 7. They then take the weekday of January 1 as 1 plus the .NET DayOfWeek value. That puts Sunday at 1 and Saturday at 7, so the two numbers are compared on different scales. For 2024, January 1 comes out as 2 while Monday's offset is 1, which gives a one-day shift. The offset rule adds to this. Equal numbers take the else branch and give 7, so fwdOffset runs from 1 to 7 instead of 0 to 6. Week445 then returns (DayOfYear + fwdOffset) / 7. That is a floor with no base of 1, so the opening days of a year can come out as week 0.

I want to fix the numbering at its source rather than patch the final sum. I'll convert the .NET value to Monday = 1 through Sunday = 7 by adding 6, taking it mod 7 and adding 1. Then I'll let equal day numbers take the first branch, so fwdOffset is the number of days from the week's start day back to January 1, in the range 0 to 6. With that, (DayOfYear + fwdOffset + 6) / 7 is a ceiling and counts weeks from 1. I'll correct the comments, including the worked example, so they match. Month445 builds its offset the same way, so it needs the same two fixes. The rest of Month445 works from this offset with its cumulative day totals, and I still need to check that it reads correctly once the offset starts at 0.

A test should cover a year whose first day is the start day, since that is where both mistakes show. For 2024 with Monday, January 1 and 7 should be week 1 and January 8 and 14 should be week 2. The test should also check Month445 on either side of its period boundaries: January 28 and 29, and March 31 and April 1 should give months 1, 2, 3 and 4.